In FillComboBox, the local that holds the split-up type name of the enumeration is called just `array`, which says nothing about what it contains. Renaming it to something descriptive would make the prefix-building code easier to read and maintain, with no change in behaviour.

FillComboBox clears the ComboBox, then splits `typeof(Enumeration).ToString()` on dots into a local named `array`. It takes the last element plus "Enum_" as the prefix for localized string lookups, and adds one SimpleTextListItem per enum value. The logic is fine. The name `array` just describes the container type instead of its meaning, so a reader has to work out that it holds the namespace-qualified type name broken into parts.

I'll rename it to `typeNameParts` and change its two uses in the prefix expression. Everything else stays as it is: the split character, the indexing of the last element, the "Enum_" suffix, and the loop. The variable is local to this method, so nothing outside it has to change. The resulting prefix is identical, so the existing localized-string behaviour needs no new test. At most, a quick check that the combo boxes still show the same localized labels.